Buttons on a TouchKeyPanel do not respond to clicks. A panel with keys added through AddButton and a skin applied draws its buttons, but clicking one never raises the panel's ButtonClick event, so screens built on the key panel cannot take input. TouchNumberInput's skinned buttons already work on the same ViewArea. A click on a key panel button should raise ButtonClick with that button's key, the same way. Tests should cover this with a skinned key panel, next to the existing number input test.

TouchKeyPanel keeps its buttons in a Buttons dictionary keyed by the key string, and its skin lays them out. The panel does not override SubControls, though. ViewArea probably finds the control under the pointer by walking SubControls, so it only sees the panel. The click never reaches a button, and the button's handler that would raise ButtonClick never runs. TouchNumberInput has buttons that answer clicks, which suggests it already exposes its children this way.

My fix is to override SubControls in TouchKeyPanel and return a new List<Control> built from Buttons.Values. I could instead handle clicks on the panel and hit-test the buttons myself. That would repeat the routing the framework already does and would cover only clicks, not other pointer handling. A fresh list on each call keeps callers from changing the dictionary and costs little for a few keys. Dictionary order is not guaranteed, but the buttons should not overlap, so order probably does not affect hit-testing. Because the list is rebuilt on every call, buttons added later with AddButton show up without any extra work.

The test setup needs a skin for the panel. I'll add a keys section to the generated ctl.xml with button_1 and button_2 using the 48x48 image. I'll also register "keys" as TouchKeyPanelSkin in the UniversalSkinContainer map beside "number". Then I'll update the Start summary to say it now provides a key panel too.

The test places a 480x200 panel at y 200 and adds keys "1" and "2". It applies the "keys" skin and records the key passed to ButtonClick. It hosts the panel and clicks the centre of the second button. I'm assuming the layout gives three 48-pixel columns with equal gaps of 84 and one row centred vertically. The click therefore lands at x 84+48+84+24 and y 200+76+24. After a short wait the test checks that the recorded key is "2", not merely that some click fired. That shows the click reached the right button and carried its key, then the window is closed.